The parallax position expressions in ParallaxEffect's gyro branch have a redundant extra set of parentheses around Input.gyro.gravity.y, making the long lines harder to read and compare with the x term. Tidy them so both branches read cleanly, without changing behaviour.

Right now, when the gyro is active, the layer's position is set in one of two branches. The choice depends on whether Input.gyro.gravity.y is at or above baseGyroPoint_y. Each branch offsets centerX by the x gravity delta times layerDistance. It offsets centerY by the y gravity delta times layerDistance, scaled by magnificationOfLargerSide or magnificationOfSmallerSide. The y term wraps Input.gyro.gravity.y in its own parentheses, an extra grouping the x term doesn't have. That grouping changes nothing, because a member access already binds tighter than the subtraction. It just makes an already long line harder to scan and to check against its twin.

I'll drop that inner pair in both branches so the y delta matches the shape of the x delta. I'm keeping the outer grouping that applies the magnification after multiplying by layerDistance. Multiplication groups left to right here, so even that grouping doesn't affect the result. Evaluation order and the branch condition stay exactly as they are, so positions come out identical and no other code needs to change. A quick check is enough: give fixed gravity values above, at, and below baseGyroPoint_y, and confirm transform.position is the same before and after.